When an OnClickRepeater is set to repeat the OnPress message, holding the button does not repeat steadily. Each repeated press is picked up by the repeater itself and disturbs its own loop. Holding should send OnPress at the normal repeat rate until release.

OnPress starts by calling StopAllCoroutines so that a release ends the repeat and two loops never run together. The repeat loop sends its message with SendMessage on the same GameObject. When m_message is ON_PRESS, that call also reaches this component's own OnPress with true. That stops the running coroutine and probably starts a fresh one, so the loop keeps cutting itself off, likely back into the initial delay. SendMessage carries no sender, so OnPress cannot tell a real press from its own echo. Renaming the message is not an option either, because other receivers expect OnPress.

I will keep a private flag that is set only while the loop sends OnPress, and OnPress returns early when the flag is set. Other components on the object still receive the press. Only this component ignores it. I clear the flag in a finally block, so a receiver that throws cannot leave it stuck and swallow later real presses and releases. Messages other than OnPress never touch the flag.

A test should hold a press with the message set to OnPress and check that it repeats more than once at the repeat interval. It should check that release stops the repeat, and that a receiver throwing during a repeated press does not block the next real press.